The test for the sample form's node palette only checks the entry labels, so nothing confirms that the "Teachers" entry actually holds its table of attributes. The test should also verify that entry's row texts, so regressions in how the palette table is built get caught.

Right now the test pulls `nodeListView1` out of the form with the `Field` helper and asserts only the `labels` list: Investment, Resources, Activities, Participants, Students, Teachers. The diagram nodes behind those labels are never inspected. The palette probably keeps a `nodes` list parallel to `labels`, so index 5 should be the Teachers node. I'll read it with the same `Field<List<DiagramNode>>` reflection approach and cast it to `TableNode`. If the node is not a `TableNode`, the cast throws, and that is a meaningful failure in its own right.

To collect the texts I'll project `Enumerable.Range(0, teachers.RowCount)` through the `[column, row]` indexer and read column 1 of each row. Column 0 probably holds something other than the attribute text. Comparing the whole sequence with `Assert.Equal` pins both the order and the row count. The expected strings have to be copied verbatim from what the sample defines. LINQ is already in use for `columns.Select`, so no new imports are needed and no other file changes.